The long jump only works on flat ground at height zero. If a player stands on raised ground, such as a hill whose top sits above zero, the jump will not start. A jump already in flight will also never end, because landing is judged by absolute height. The jump should start and end from any ground the animal actually stands on. It matters because levels have terrain above zero.

Today LongJumpAbility decides "on the ground" by checking that animal.rb.position.y is at most 0.05. Jump uses that check to allow take-off, and Act uses it together with a non-positive vertical velocity, after the first 0.2 s, to end the jump. On a surface whose top is at height 1 neither condition ever holds. The animal can't jump from there, and a jump begun there wouldn't end. The cause is a hard-coded world height standing in for contact with ground. I'd rather probe the ground than compare heights, with a short downward raycast. It starts a little above the rigidbody position (0.2 up) and reaches 0.25, so it covers roughly 0.05 under the feet, in the spirit of how MoveAbility's rotateToGround casts. It ignores triggers so pickups or zones don't count as ground. Both call sites should share this one helper so take-off and landing agree.

The player move test should pin this down. The player spawns at Vector3.up on a hill box whose top is at 1, with the fence and crate raised to match. Clicking the jump button must activate the jump. After 1.5 s the jump must be over, movement back on, z within the same 18–23 range, and y equal to 1. The fence breaks while the crate, touched while standing, survives.